The log-upload code in the Logger class is hard to read and risky to change. Its locals have meaningless names like str, str1, dataSet1 and uploadLogs1. Each method carries a shared flag variable that is set in several places and returned at the end. HTTP types are written with their full namespace even though they are already in scope, and the table-setup code sits inside an extra nested block. I want these methods tidied so the flow is obvious at a glance, with exactly the same upload, retry and table-creation behaviour as today.

These methods all return a bool. ConnectServer sends a HEAD request to Logger._uploadLogUrl and treats only status 0 as failure. buildingData reads up to 200 rows each from app_log and webview_log and stores the counts for ClearDBLog. It builds an UploadLogs entry per row, with messages cut to 2048 characters, and serializes the result. UploadLogs posts that data and succeeds only on HttpStatusCode.OK. Each of them declares an uninitialised `bool flag`, assigns it on several branches and in the catch, and returns it at the bottom. That makes the reader trace every path to know what comes back.

Nothing here is broken. The cost is readability. Names like str2, str3 and dataSet1 hide which table a row comes from. In the app_log loop, the entry is added through a pointless alias, uploadLogs1, while the webview loop adds directly. The types are fully qualified as DotNet.Utilities.HttpHelper, HttpResult, HttpItem and PostDataType. Yet the declared type of httpHelper is already the bare HttpHelper, so the short names probably resolve already. I'll confirm the using directive is there before dropping the prefix.

My approach is early returns in place of the flag. Every failure path ends in false, so a single `return false` after the catch covers both the exception and the fall-through. The success branches return directly. I considered keeping the flag and only renaming things. I rejected that because the flag is exactly what makes the control flow opaque. buildingData needs care here. Its success return and any handling of the case where both tables are empty sit in the part of the try I'm not rewriting. I need to check that nothing there still assigns or reads flag. If the empty-table branch sets flag, it has to become a direct `return false` so the method keeps returning false when there is nothing to send.

The renames follow what the values are: appLogs, webviewLogs, os, version, message, result, dbFile, appTable and webviewTable. The message local can be named message in both loops because each lives in its own loop scope. The explicit object[] wrappers in string.Format and string.Concat can go, since the params overloads produce the same text. Likewise, AppSettings["version"] is already a string, so .ToString() adds nothing. In the table-setup method I'll remove the bare nested braces around the two existing-table checks. The locals inside don't clash, so the block serves no purpose.

The edge cases I must not disturb are these. ConnectServer must still return true for non-zero error statuses such as 404 or 500, because the comment says any non-zero status lets the upload go ahead. UploadLogs must still log the status code and URL and return false for anything other than 200. The query order, the limit of 200 and the assignments to _appLogCount and _webviewLogCount must stay as they are, because ClearDBLog relies on them as its limits. The content format string keeps its placeholder order, with message as {4}. The exception-swallowing catch in table setup stays untouched.

A test should pin down several behaviours. ConnectServer returns false only when StatusCode is 0, and true for other statuses, error codes included. UploadLogs returns true for OK and false for any other status or an exception. With rows in both tables, buildingData records the right counts and truncates messages over 2048 characters to exactly 2048. It tags entries "app" and "web" and formats app content as before. When both tables are empty it returns false. The table-setup method creates app_log and webview_log only when they are missing.